The domain readers, ProgramReader among them, currently depend on the orchestration namespace just to reach the shared paged "find" helper. That couples every reader to orchestration internals. The readers should get this query helper from the common insights layer, with listing behaviour left unchanged.

Today ProgramReader answers ProgramGetAllQuery by calling InsightsRead.Find<ProgramModel>(store, query), which it gets by importing Backend.Insights.Orchestration. That import is the only reason a plain reader touches orchestration. The helper is read-side and generic, so it belongs in Backend.Insights.Common, where it now lives as InsightsReading. I want the readers to point at the common location instead of keeping an alias or forwarder in orchestration. A forwarder would keep the dependency alive. Because the move also renames the type, the call site has to change along with the using directive. The GetById path through QueryFilter is not touched here.

The same two-line edit applies to every generated reader: Vector, Question, Invitation, EnglishText, Migration, Registration, QuestionOption, InventoryProduct, SoftwareProduct, and probably others. Any reader I miss will fail to compile, so the build catches it. Nothing should behave differently. A test of a GetAll query should still return the same PagedResult contents and paging as before the move.